The spring network in the levee DEM model depends on display settings. Whether two elements get linked depends on whether elements are shown and how large the display spheres are. With elements hidden, everything within 100 m is linked. Each neighbour pair also gets duplicate springs, because every pair is visited in both orders. The physics should not change when someone toggles visibility or resizes the spheres. Linking should follow the actual element spacing, with one forward and one back spring per neighbour pair. Toggling or resizing display spheres must also work when the spheres were never created.

At the moment the spring-building loop visits every ordered pair (i, j) with i ≠ j. So each neighbouring pair is seen twice, and the element in each direction receives a spring and a back spring. The in-code comment admits this: every neighbour pair gets two forward and two back springs. The reach threshold `smag` is the worse problem. When `ShowElements` is true it is `ElementRadius` plus 0.02 m within a segment or 0.2 m across segments. When elements are hidden it jumps to 100 f, which links practically everything. The mechanical model therefore changes with a rendering checkbox and a display radius, and that is plainly wrong.

I want the reach to come from the geometry itself. `Elements.Resolution` is the element spacing, meaning two physical radii, so I use that plus the same 0.02/0.2 margins for same-segment and cross-segment links. That keeps the intended tighter coupling inside a segment without referring to display state. I considered keeping the both-orders loop and just deduplicating, but that is more work than starting j at i + 1. With j starting at i + 1, each unordered pair is visited once and gets one spring and one back spring on ei's Ball.Spring. I'll probably still leave the `i == j` guard; it is harmless. I still need to check that whatever consumes `Springs` and `BackSprings` doesn't rely on each element holding its own copy of every link. If the solver applies forces only to the owning element, the reaction force on ej has to come from the back spring. That needs a look in the spring code.

Sphere creation is probably now being deferred elsewhere, so that spheres aren't built when elements are hidden. The `ShowElements` handler then has to create a sphere lazily via `Pkg.DrawSphere` when it is null and visibility turns on. It should only call `Active` on spheres that exist. The `ElementRadius` handler likewise needs a null check before setting `localScale`.

Tests should pin down five things. The spring count has to be identical with `ShowElements` on and off. Changing `ElementRadius` must leave the link set unchanged. Two elements just inside `Resolution + 0.02` in the same segment should link, and the same distance across segments should link too, since the cross-segment margin is larger. Each pair should get exactly one forward and one back spring. Toggling visibility on a model built hidden, and resizing spheres that were never created, should not throw.